When a bridge call carries a program type that isn't accepted, each bridge reports an error code named `UnsupportedProgramType`. Every other validation failure is named `Invalid…`, such as `InvalidVersion` and `InvalidRequest`. The frontend has to handle one code that doesn't fit that pattern. The projects, process and update bridges should all report the same `InvalidProgramType` code, so callers and tests can rely on one consistent set of names.

Right now `GetRecentProjects` and `GetExampleModels` in ProjectsBridge deserialize the request and check `BridgeHelper.IsValidVersion` first, then `BridgeHelper.IsSupportedProgramType`. When the program type check fails they return `ProjectsResult.Fail(ProjectsError.UnsupportedProgramType)`. ProcessBridge does the same with `LaunchError.UnsupportedProgramType`, and the update bridge with `UpdateError.UnsupportedProgramType`. Because the bridge JSON writes enum names, that member name is what the frontend actually receives. So the fix is to rename the enum member to `InvalidProgramType` in `ProjectsError`, `LaunchError` and `UpdateError`, and update every call site. The XML doc on the projects methods that lists the error codes has to change as well. I'm not adding a second member alongside the old one, because keeping both would leave two names for one failure. The check itself and the order of the checks stay as they are. I still need to look at the frontend and any other code that compares against the old string.

A test should send bridge calls with a bad program type, both one that isn't recognized like `AxisVM_LT` and an empty string. It should assert that the serialized `errorCode` is `"InvalidProgramType"`. It should also confirm that a bad version still yields `InvalidVersion` and that malformed JSON still yields `InvalidRequest`. Alongside that, `IsSupportedProgramType` should be tested directly with case variants, path-like input and null.